The binding for the proxy activity class in the Com.Fenvadex.Pangle.Activity namespace does not build cleanly. Many of the "zeusSuperSet…" callback members seem to be declared twice across the partial class. The Java method zeusSuperShouldShowRequestPermissionRationale(String) has a marshalling callback, but there is no managed method for that callback to dispatch to. The class needs to compile, and it needs a public, overridable ZeusSuperShouldShowRequestPermissionRationale that calls into Java. Subclasses should be able to override it so that Java calls reach their code. Until this is fixed, apps cannot use this activity type through the binding.

GenerateProxyActivity is an abstract partial class over Android.App.Activity. For each "zeusSuper…" Java method it pairs three pieces: a static Delegate field named cb_<method>, a Get…Handler method under a 0169 warning pragma, and a managed wrapper that calls _members.InstanceMethods with the JNI name and signature. This file declares the cb_ fields for the whole run of setters. That run starts at zeusSuperSetExitSharedElementCallback, goes through SetIntent, SetTitle, SetTranslucent and SetVrModeEnabled, and ends at zeusSuperShouldShowRequestPermissionRationale. The Get…Handler methods stay here and keep using those fields to cache the delegates they build.

Because the class is partial, the same cb_ names are probably also declared in another part of it. That would give duplicate member definitions and block compilation. The handlers must keep a field to cache into. So the correct fix is to drop this file's copies and rely on the declarations in the other part. Renaming the fields is the wrong fix, because it would leave two caches per method. Removing the handlers is also wrong: the Register attributes name them as connectors and look them up by name, so they have to stay. Before building, I still need to check that every cb_ field I drop really exists once elsewhere in the class. Otherwise a handler is left with no field to cache into.

The second gap is at the end of the file. The native callback for zeusSuperShouldShowRequestPermissionRationale already resolves __this and calls __this.ZeusSuperShouldShowRequestPermissionRationale(p0). No such managed method exists, so that call cannot compile and the Java override path has no target. I will add a public virtual method with that name, taking string? and returning bool. I will register it as "zeusSuperShouldShowRequestPermissionRationale" with signature "(Ljava/lang/String;)Z" and connector GetZeusSuperShouldShowRequestPermissionRationale_Ljava_lang_String_Handler.

The body follows the same shape as the neighbouring wrappers that take reference arguments. It converts p0 with JNIEnv.NewString and packs it into a single stackalloc'd JniArgumentValue. It then returns InvokeVirtualBooleanMethod on "zeusSuperShouldShowRequestPermissionRationale.(Ljava/lang/String;)Z" and frees the local reference with JNIEnv.DeleteLocalRef in a finally block, so the reference is released even if the call throws. I am placing it right after the handler region rather than in some other partial part, so the handler and its target sit together. Other bindings in this set get the same kind of repair. DownloadTask, for example, needs its n_Title callback and Title wrapper filled in next to the existing handler.

The parameter is nullable, so a null string has to work. NewString should yield a null handle in that case, and the Java side then receives null. DeleteLocalRef on that handle ought to be harmless, but I want to confirm it. The method is virtual and the class is abstract, so a managed subclass override must be what Java reaches when it calls the method on a managed peer. Calling the base implementation from that override should go through InvokeVirtual… without recursing. I want to confirm that InvokeVirtualBooleanMethod does not dispatch back into the managed override in that case.

The first thing to test is that the assembly compiles without duplicate-member errors or unresolved calls. After that, a test should check three things. First, calling ZeusSuperShouldShowRequestPermissionRationale from managed code reaches the Java method and returns its boolean, both for a normal string and for null. Second, a subclass override is invoked when Java calls the method. Third, each setter handler still returns the same cached delegate on repeated calls.